The state summary printed by the host harness reports level state, pop-up, moves, score, goal progress, stars, diamonds and hearts, but gives no clue where the bubble grid currently sits vertically. When checking scrolling or descent behaviour, I want that vertical position in the same one-line report.

The status line goes out through a single Console.WriteLine built by concatenation. It pulls LevelManager fields, the PopUpManager state, StarBar's shouldPercent formatted as "0.00" with CultureInfo.InvariantCulture, and the game's diamonds and heart. The grid's position is the missing piece. In a bubble shooter the grid scrolls as rows clear, so without it the output can't confirm whether the board moved. GameGrid.Instance() exposes a transform, and its y coordinate is the natural value to add.

I append ", grid top " at the end of the existing line rather than printing a separate line, so anything already parsing the earlier fields keeps working. I format it the same way as the stars value, "0.00" with the invariant culture, so a comma-decimal locale can't break parsing. I'm assuming GameGrid.Instance() is non-null whenever LevelManager is, but that still needs a look. A test should check that the line ends with a two-decimal, dot-separated grid value.